The deegree mapping generator produces broken output for three fairly ordinary model shapes. The first is a datatype whose supertype is abstract. The second is a datatype with a geometry attribute that follows its other attributes. The third is a class associated with itself. In these cases the datatype's columns can escape its element, the geometry fails to come out as a proper geometry mapping, and the self-relation's links are wrong or duplicated. I want each of these to map correctly, and I want a test that pins the result down.

Today `Pop()` always pops an element from `_mappingElementsStack` and attaches it to its parent, even when the ancestor being closed is abstract and never pushed an element. That takes one element too many off the stack, so for `Adresse` under the abstract `Sted` the columns end up attached at the wrong level. The fix is to pop and attach only when the ancestor on top of `_ancestorsStack` is not abstract, and to pop the ancestor in every case. I prefer this to pushing a dummy element for abstract ancestors, because a dummy would then have to be filtered out of the output.

`CreateGroupMappingForColumnsOfSameOrigin` ends its run only at a column without origin data. A geometry column such as `posisjon` still carries origin data, so it gets swallowed into the Complex tree when it should become a Geometry mapping. The run also needs to stop at placeholders, geometry columns and any column in the skip list, so that the caller handles those the usual way.

For the self-association, `UpdateIncomingReferencesToTable` adds the relation table once per foreign key. Two keys pointing at `Person` therefore list the table twice, and since the table's mapping already produces a link for each key, the links are doubled. I'll add the table only if it isn't already listed. I'll also clear `_manyToManyReferences` in `CreateListOfManyToManyRelationTables`, because stale entries from an earlier call on the same generator would otherwise carry over.

The test should check the order of Person's children (adresse, posisjon, barn, forelder), that land and gate sit inside the nested Complex, and that posisjon's Geometry mapping names its column.